Reading reader tags back and writing them again breaks once a value is longer than 127 bytes. The readers fill in TagLen as a plain two-digit hex byte count. The writers expect a BER length, which a 130-byte value needs as "8182". The round trip should keep long tags intact, and the tests should cover a value long enough to need the two-byte form.

The read paths, both the oDynamo parser and the V5 GetListFromResult, build each TagCfg with TagLen set to (Value.Length / 2).ToString("X2"). That is a bare hex byte count. It matches BER only for lengths up to 127. For 130 bytes it gives "82", which a writer sending BER lengths would take as a long-form prefix, not a length. The existing round-trip test uses a 10-byte value with TagLen "0A", where the two forms agree, so it never sees the bug. I'll send both readers through utils.HexTLVLength. That one helper keeps read and write encoding in step instead of each reader carrying its own formatting. I'll also reword the comments to say TagLen is the BER length in hex.

In the test, the 10-byte case becomes 130 bytes. It is built by repeating a 10-byte hex string 13 times and written with TagLen "8182". The test still writes, reads back, writes the read result again, and reads once more, and it expects the same 130-byte value. That pins down that the value read back carries a TagLen the writer accepts and that the length survives. The same test exists in another test file for a second device model and needs the same update. I'm not adding a separate case at exactly 128 bytes. The 130-byte value already needs the two-byte form, and the 250-byte "81FA" application tag just below covers the large-block read.